SetCallForwardingAlways takes a ringSplash argument but ignores it when it turns call forwarding always on. The server keeps whatever ring splash setting it already has. A caller who asks for ring splash on or off gets no change, which is confusing and leaves the user's configuration different from what was requested. The requested ring splash value should be applied along with the forward.

Right now SetCallForwardingAlways builds a CallForwardingAlways object. It sets active, marks activeSpecified, and fills forwardToPhoneNumber with forwardNumber. It then serializes that object through SerializeManager and sends it as the body of a PUT. The ringSplash parameter is never used, and the doc comment even says it is left out on purpose so the server keeps its current value. That makes the parameter misleading. The fix is to set cfa.ringSplash from the argument. I also have to set ringSplashSpecified to true, the same way active is paired with activeSpecified. Otherwise the serializer probably drops the element and nothing changes.

I could make the parameter nullable so callers can still say "leave it alone", but that would change the signature for every caller. Sending the value that was passed is simpler and matches what callers expect. I'll rewrite the summary so it no longer promises the old behavior. A test should serialize the request body for both true and false and check that the ringSplash element is there with the right value.